Some names in the proxy-detection code are misleading. A variable called `proxyEnable` is reused to hold the proxy server string read from the registry. The helper that returns a private IPv4 address is named and spelled as if it returned an adapter. The code should read the way it behaves, so maintainers don't misread it. Behaviour must stay exactly the same.

Right now the method reads the `ProxyEnable` value into `proxyEnable`. When it equals "1", it overwrites that same variable with the `ProxyServer` value and then splits it on ":" to get the server and port. The logic works, but a reader has to notice the reuse to follow it. I'll give the server string its own local, `proxyServer`, and update the null check and the split to use it. I'm not reworking the parsing, because any change there would go beyond a rename. The helper `GetNetworkAdpater` returns an `IPAddress`, not an adapter, and the name is also misspelled. `GetAdapterAddress` says what it actually returns.

The private helper has one call site that I can see in this file, where the result falls back to 127.0.0.1 when it is null. I'll update that call and search the project for any other callers before renaming. Nothing about control flow or values changes. A test should confirm that with ProxyEnable set to "1" and a ProxyServer value like host:port, the same server and port come out as before.